The project does not compile. LevelButton, LevelTransition, MainmenuView and other classes derived from CommonBehaviour mark their own handlers (OnPlayClick, Unlock, ItemLocked, Show, NextLevel, LateUpdate, the menu click handlers) as overrides of base members that apparently do not exist. The scripts need to build again so the menus and level map work.

Each of these classes inherits from CommonBehaviour and declares its methods and properties with `override`. These include OnPlayClick, UnlockItem and the ItemLocked property in LevelButton, Show and NextLevel in LevelTransition, and OnRubyBuyClick and OnLevelClick in MainmenuView. An override needs a matching virtual or abstract member in the base class. These members are specific to each screen, so CommonBehaviour probably has no such members, and the compiler rejects every one of them. I could add placeholder virtual members to CommonBehaviour, but that would give the base class one member for every handler in every view. Removing the modifier would work too, but marking each member `virtual` fixes the build and still lets a future subclass override it.

Calls are unaffected. Unity still finds LateUpdate by name, and SendMessageUpwards("OnLevelClick", id) still reaches MainmenuView the same way. I still need to check that CommonBehaviour really declares none of these. If it does declare one, `virtual` would hide that member instead of overriding it, and I would keep `override` there. The other affected files need the same fix. The main test is a clean compile. After that, clicking a level button should still open the level menu, and unlocking should still spend the item.